The FAT item record used by the safety FMEA and FAT emitter has no storage for its values, so the record cannot hold item number, test id, links, address, device, failure mode, mitigation, the severity, occurrence and detection ratings, RPN or evidence count. The emitter needs these values so it can build the FAT sheet.

FatItem is a sealed partial class inside SafetyFmeaAndFatEmitter. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Its doc comment says that CompilationMapping positions run from 1 to 15 and that equality, comparison and hashing follow that field order. This part of the class declares no backing fields. Any constructor, property or comparer in the other parts that reads them therefore has nothing to read. I will declare each value as an internal readonly field so the record stays immutable, matching how an F#-style record is stored. The fields cover the item number, test id, description, the FSharpList of links, address, failure mode, the construct and mitigation text, the integer ratings, the initial RPN and the evidence count.

Some names are unclear pairs, such as Device2 next to DeviceValue and Construct2 next to ConstructValue. I need to check which field each property and each mapped position actually reads. I will declare sixteen fields, but the comment lists positions 1 to 15, so I also need to confirm which field sits outside the mapped order, or whether the comment needs updating. I will keep the declaration order aligned with the order that equality and comparison use. A test should build two items that differ in a single field, then check that Equals, CompareTo and GetHashCode agree with that field order. It should also check that the FAT sheet's verdict formulas still emit.